When the library creates its data folder, it gives the Everyone group full control of the folder and of everything created inside it later. That is far broader access than the library needs. Only the account that creates the folder and its contents should hold full control. Separately, the isolated storage helper opens the user store and never releases it, so each call leaves an open store behind.

Today the directory setup builds a DirectorySecurity from a WorldSid. It adds two full-control rules. One applies to the folder itself with no inheritance. The other is inherit-only, with container and object inheritance, so it passes down to child folders and files. The intent of the two-rule structure is sound. The problem is the identity: every user ends up with full control of the folder and of its contents. I'll keep both rules and their inheritance flags as they are, and swap the SID for CreatorOwnerSid. That way, whatever service creates a child item gets full control of it, instead of opening the tree to all users. I'll update the comments to match.

I need to confirm that the creating service can still write into the folder itself after this, not only into children it creates. A test should create the directory, read its access rules back, and check two things: that no WorldSid entry remains, and that the process can still create and write a file inside.

In IncreaseIsolatedStorageSpace, GetUserStoreForApplication returns an IsolatedStorageFile that is discarded without being disposed. Disposing it right away releases the store without changing what the method returns.